In the reader account area, the circulation history view has several kinds: books still owed, past loans, e-books currently borrowed, and e-book history. Paging with "next" does not remember which kind the reader opened, so later pages cannot continue the right list. The page after the first should follow on from where the first page ended, in the same view.

The SearchItem enum holds keys for values the OPAC keeps between calls. For circulation history it has a page size (CirculationHistory_DefaultCountPerPage) and a total (CirculationHistory_Total), but nothing for which history mode is shown. E-book circulation already stores its mode under EbookCirculation_Mode. The script layer's ReaderInfo_CirculationHistories(mode) gets the mode as an argument. ReaderInfo_CirculationHistoriesNext has no argument, so it has no mode to pass. I'll add CirculationHistory_Mode next to the other circulation keys and store it through OPAC_SetIntValue, following the pattern of the e-book entry rather than adding a separate field.

The first-page call saves the mode before it fetches. The next-page call reads the mode back and uses the count of rows already loaded as the offset. Those two script methods live in another file and change with this one. A test should set the page size to 2, load a page, call next, and check that the new rows continue the same mode with no gaps or repeats.